The code that builds the colour-scheme tiles and reads schemes back from settings is hard to follow. The tile's delete button is called "minus" and its update button "plus", though they show "x" and "=". A comment calls the update button the "Equal button". The loop counters are single letters, and the type converters have names like "nur", "doube" and "bole". There are also unused locals and redundant casts. I want the code to read clearly and say what it means, with behaviour, layout and stored settings exactly as they are now.

The tile builder walks Properties.Settings.Default._colorsAndFontsCollection. For each serialized scheme it makes six labels placed from the left edge x, adds them to panel4, moves x on by the tile width plus a gap, and bumps a counter that goes into the Tag of the clickable labels. After the loop, that counter decides whether panel4 scrolls, and it only does when there are more than three tiles. The logic is correct. The names are the problem. q is the scheme index, t is the gap, and the two small buttons are called minus and plus. The one called minus shows "x" and is wired to OnDeleteButtonClick. The one called plus shows "=" and is wired to OnUpdateButtonClick, and the comment above it says "Equal button". A reader has to follow the event wiring to learn what each button does.

I'll rename these to schemeIndex, gap, delete and update, and reword the section comments to "Delete button" and "Update button" so they match the handlers. delete is a keyword in C++ but not in C#, so it is a legal identifier here. The header comment above the loop names q, so it has to change too, or it will point at a variable that no longer exists. The check after the loop also reads the counter and must use the new name. Since it is a pure rename, the Tag values, positions, texts, and the more-than-three threshold for AutoScroll all stay as they are.

In OnMouseEnterColorLabel and OnMouseLeaveColorLabel, each handler casts sender to a Label local and never uses it. The cast does nothing, and the only effect is an exception if some non-Label control were ever hooked up. Both handlers are attached only to labels here, so dropping the local changes nothing in practice. What is left is the focus shift to panel4 or tabControl1.

When a scheme is applied, smallerInWindow and headingPlusSize are cast to decimal before going into _infoBarDecrFont and _syntaxColoringHeadRelSize. Both fields are filled through the Int32 converter and cast to Int32 in DeserializeProperties, so they are probably declared as int. If so, the implicit int-to-decimal conversion in C# gives the same value and the explicit cast is noise. The comment defending the cast goes with it. I should still check the SchemeObject field types before I rely on that. If either one is actually a double, removing the cast would break the build, so a compile check settles it.

In DeserializeProperties, the converters become colorConverter, fontConverter, intConverter, doubleConverter and boolConverter. Each ConvertFromString call still uses CultureInfo.InvariantCulture and the same cast, so the parsed values match. GetStringFromObject can return the ConvertToString result directly, without the temporary. I'm choosing renames over pulling the label setup into a helper method. A helper would be a real restructuring, and this pass is about clarity with no chance of changing the layout.

I don't expect any behaviour change, so the checks confirm equivalence. Each tile's delete and update buttons should still carry the right scheme index in Tag and reach the right handler. With three or fewer schemes panel4 should not scroll, and with more it should. A scheme string should deserialize into the same colours, fonts, booleans, integers and opacity as before, and applying it should store the same decimal values in the two size settings. A round trip through SerializeProperties and GetStringFromObject should give back the same strings.